When the player's data arrives from the server, the client reads the quest-points offer and stops there. The clan war state, the player's heroes and the player's items in the same answer are not applied at that point. Raid members' heroes and the raid enemy team also come through without their stats, so fights and raid screens show incomplete units. The client should take the clan war (both clans, end time), the full hero roster with battle lineup, and the inventory, including which copies are worn, from that answer. Heroes everywhere should carry their stats.

Today the handler that reads the player answer sets the quest points offer ID and gems and then returns. Whatever the server sends under "clan_war", "heroes" and "items" is not applied there. In the raid code, members' heroes and the "enemy" team go through FromJsonArray<Hero>, a generic JSON-to-object conversion. That copies flat fields, but a hero's stats arrive as an array of {id, value} pairs. Those have to be fed into hero.Stats through AddEffect, which a plain field mapping probably cannot do. So raid units likely come out with levels and classes set but no stats.

I'll write one hero reader that builds a Hero from HeroID, UserID, Level, RareLevel and BasicClass and applies each stat through Stats.AddEffect. Then I'll use it for the player's roster, raid members and the raid enemy team. The raid call sites switch to a small helper that maps an array through this reader. FromJsonArray stays for the other types that still use it.

For the clan war, ClanWarController gets ClanID1 from clan1's id, the two clans, and EndTime. The server seems to mark a missing clan with id 0, so a clan with id 0 becomes null rather than an empty WarClan. Once everything is loaded, OnDataUpdate fires, but only if someone is subscribed. Heroes first clear AllHeroes and BattleHeroes, so a reload doesn't duplicate them. A hero goes into BattleHeroes when its "battle" flag is set, and it is the same object as in AllHeroes, not a copy.

Items need more care. Cards hold Item objects directly, so rebuilding itemsDB from scratch would leave them pointing at stale objects. Instead I look the item up by itemID and only create it when it is new. A new item gets its icon from Storage.Instance.itemsIcons, only when that array exists and the id is inside its bounds, and null otherwise. Every item, new or kept, gets its level, translated Name, ItemStatID and ItemStatValue overwritten. Its itemsOnHero is cleared and refilled from "copies", keyed by copy id. Copies whose hero is not 0 are worn and go into ClothAtUnit, which is cleared first. itemCount is then recomputed through GetFreeCount. Player.ItemsIDs is cleared and rebuilt in the same loop. An item the server stops sending stays in itemsDB but drops out of ItemsIDs. That seems acceptable, though whether screens read itemsDB directly still needs a look.

Some edge cases to watch. A copy with hero 0 is free and stays out of ClothAtUnit. Empty arrays should just leave the lists empty. The war parsing assumes "clan_war" is present; if the server can omit it, the lookups should read as zeros and leave both clans null, but that depends on how SimpleJSON handles missing keys, and I should confirm it.

Tests should check several things:
- A loaded raid or enemy hero has its stat values.
- A reload reuses the same Item instance.
- Worn copies land in ClothAtUnit and free copies do not.
- itemCount reflects only the free copies.
- A clan with id 0 becomes null.
- BattleHeroes is a subset of AllHeroes by reference.
- A second load doesn't duplicate heroes.